When a login fails because the account's email is not verified, the "resend verification email" button builds its link from a localized string instead of the username the player actually entered. The resend request should go to the account that just tried to log in.

Right now OnResendEmailClick formats the resend-email URL with StringTable.Instance.GetString("login_username"). That is a string-table lookup, probably a label or placeholder text rather than what the user typed. So the request is built for the wrong name, and the player never gets their verification email. The dialog has no way to know the real username because Show only takes the onClose callback.

I'll make Show take the username, keep it in a private field, and use that field when building the URL. Looking the name up from the login screen inside the dialog would tie the two together. Passing the name in keeps the dialog self-contained. Every Show caller has to change. The EMAIL_NOT_VERIFIED branch in the login flow should pass its _username, and any other callers still need a look. A test should check that the opened URL ends with the username that was passed to Show. It should also cover a name containing URL-unsafe characters, which is probably still not escaped.